The table test helpers and the new game-level tests, which run the real Player against the in-process server, cannot share one test process today. The table helpers load their rows into the global table manager singleton once per process. They also set Application.persistentDataPath in a static constructor and never set it again. As a result, whichever test runs second sees the other's tables, user and data folder. The table tests need to keep their own rows, data folder and fresh user on every run, and they must leave the running game's state intact so that it can be put back afterwards.

Today the Tables helper sets persistentDataPath once, in a static constructor. LoadGame then fills Singleton<Table.Manager>.Inst with ContentPrice and CONST rows and latches a gameLoaded flag. That was fine while the table tests were alone. Now GameHost starts the real game in the same process, installs its own Table.Manager, sets persistentDataPath to its own device folder, and keeps a User in Global.Data. Either side can overwrite the other. The static constructor runs only on first touch, so after GameHost changes the data path, the table helpers would write their cache into the game's folder. Loading into the live singleton would also put test rows into the game's manager, or the reverse.

So in Load I set persistentDataPath on every call rather than once. LoadGame keeps a Table.Manager of its own in place of the flag. On the first call it builds that manager, installs it through GameHost.SetTables, and loads the rows into it. On later calls it only reinstalls the cached manager. Every call also puts a new App.Data.User into Global.Data, so decoding an account never sees leftovers from the game or from an earlier test. I considered having GameHost save and restore around each table test, or simply reloading the rows every time. I prefer swapping manager instances. GameHost.Start already restores its saved tables, user and Info fields on later calls, so each side installs its own state when it begins, and no test depends on the order in which they run.

SetTables writes the Singleton's private static "inst" field by reflection. If that field name ever changes, it fails with a null FieldInfo, and I accept that. The order in LoadGame matters: the manager must be installed before Load runs, in case the load path reads the singleton. A test should pin down that a table test run after GameHost.Start still reads its own ContentPrice rows. It should also check that a game test run after a table test still sees the game's tables and user once Start restores them.